Several behaviours around talking to and hiring companions are only loosely covered, or not at all. Recruitment hands over ready meals, but nothing checks that the host's ration setting decides how many of each. A forest-born Viking in plain gear should be refitted with the forest outfit when hired, using only pieces the player has carried. Healing with food should restore that food's health plus its regeneration. Releasing a companion should also free the bed it was given. The tests should pin each of these down, so that a regression fails loudly instead of slipping through a vague assertion.

Right now the hire test only checks that the companion's inventory has some item matching `Gear.ReadyFood`. Any amount of food passes, so the host's ration setting is never tested. The Black Forest hire test checks the coin cost and the patron and stops there; it says nothing about gear. The heal test calls `SetHealth(20f)` and only asserts that health ends above 20. The release test moves feathers into the companion's inventory with `MoveItemToThis` and never gives the companion a bed. All of these would keep passing if rations, the regional refit, the heal amount or the bed cleanup broke.

For rations I'll set `Plugin.RecruitRations` to 4 in a try block and restore the old value in finally, so the change can't leak into other tests. With a known value I can assert the exact stacks of the three ready meals, `{4, 4, 4}`, not just that food exists. The same save-and-restore pattern applies to `Plugin.BedRespawn` in the release test, which I switch on so bed assignment is live.

The forest refit depends on what the companion spawns with. A wild Viking may already carry a regional kit of its own. I loop up to ten spawns until its `BoundKit` holds a Club, which marks plain gear. The player must know the bronze axe, so I give one and take it away first. After the hire I assert that `BoundKit` contains AxeBronze and ArmorRagsChest. The loop could in principle run out without finding a Club; ten tries is a guess that ought to be enough, and if it fails the test fails on the kit assertions rather than passing by accident.

For healing, setting health directly doesn't feel like a real wound, so I'll hit the companion with 50-blunt `HitData` blows. I stop once health is at least 45 below max, or after ten blows. Then I read health right after choosing "Heal" and assert it is more than 40 below max, which leaves room for the full amount to land. Cooked meat gives 30 health and 2 regeneration, so I expect exactly wounded + 36 (30 + 2 × 3), with a 0.5 tolerance in case anything ticks between the read and the meal. That pins the formula instead of "went up".

For release, the feathers should go over the way a player hands them: open "Inventory", drag the stack from the player grid cell onto a free, active, non-special cell of `Dialogue.tradePanel`, then close with Tab. I check the player holds none afterwards. That exercises the trade panel instead of bypassing it. For the bed I need a small `Use` helper in this class: it places the player two units back from the target, turns toward it, taps E and runs briefly. I then spawn a bed next to the companion, choose "Assign a bed", use the bed, and check that its ZDO records the companion's `SoulId` under `CompanionBeds.Soul`. After release that field must be empty. I'll destroy the bed at the end of each loop pass so the take-back and leave branches don't share one. I'll rename the test to include freeing the bed.

Elsewhere, the plug-in needs the rations setting, the regional refit on hire, the heal-by-regeneration rule and the bed release logic. Those live in other files and still need checking, along with whether the trade panel exposes `Cells` with `Special` and `Item` for the drag. The tests should pin the ration stack sizes, the forest kit pieces, the exact heal amount and the cleared bed mark after release in both belonging modes.